On Mono, where gdi32 is not available, the chart's XOR rubber-band drawing of lines and rectangles throws a TypeLoadException once it tries to use the device context. Interactive drawing then breaks on non-Windows systems. On Windows the XOR drawing should stay as it is. Where gdi32 is missing, the shapes should still appear, drawn normally without XOR, and the Graphics should be left usable.

Both XOR helpers take an HDC with grp.GetHdc() and then call into gdi32 through P/Invoke: setting R2_XORPEN, creating and selecting the pen, drawing, then DeleteObject. On Mono that first native call fails with TypeLoadException. The exception leaves the method before grp.ReleaseHdc runs, so the Graphics stays locked and every later GDI+ call on it would also fail. I'll put the whole native section of each method in a try block and catch TypeLoadException only. In the catch I release the HDC first, because GDI+ cannot be used while it is held. Then I draw the same shape with grp.DrawLine(pen, pt1, pt2) or grp.DrawRectangle(pen, rect) and return early, so ReleaseHdc is not called a second time. I'm not catching a broad Exception, so real errors on Windows still show up.

The fallback draws without XOR. Drawing the same shape again will not erase it as it does on Windows, and the next repaint has to clean up. That is an accepted loss. Nothing is created before the first native call fails, so no GDI handle leaks. A test under Mono should show that these calls return without throwing and that the Graphics still accepts GDI+ drawing afterwards.